The generated ServerV2 mapper classes build each target object, assign it to a local variable named result, and then return that variable on the next line. This is redundant noise across many files. The mappers should return the new object directly, so they read more cleanly and any analyzer warning about it goes away, with mapping behavior left unchanged.

Each Map method in these mappers looks the same. If source is null it returns null. Otherwise it builds the target with an object initializer, such as the ServerV2 or Connection MgmtImportHistoryEntry, stores it in result, and returns result right away. Nothing reads or changes result between those two steps, so the local serves no purpose. The cause is the shape these mappers share, which is probably produced by one template or generator. The same pattern appears in ERPViewConfigurationMapper, IERPMenuMapper, the MgmtImport* mappers, ERPTranslationInfoMapper and the MgmtInterfaceField mappers.

I fold it into `return new ... { ... };` and keep the null guard and every property assignment exactly as they are. That includes the nested mapper.Map calls and the `?.Select(...).ToArray()` on collections. If these files come from a generator, the template that emits them probably needs the same fix, or regeneration will bring the local back. That still needs a look. Behavior does not change. Existing mapping tests should still show that null input gives null and that each property copies across in both directions.